The IBL box probe ignores its Influence settings. Setting IntersticeLength, InnerBoxRatio or OuterBox does nothing, and the probe reports no useful influence at a position. Box probes should blend like the volume box and the sphere probe: full influence inside the inner box, fading to none at the edge of the outer box around the object.

Today the three setters on the box probe have empty bodies, so the values are thrown away. Without an override of GetInfluenceFactor, the box probe does not produce a box falloff. I store each value in the existing fields: eoz for IntersticeLength, innerBoxRatio, and epa for OuterBox. The name eoz is unclear, but it is the field the interstice length belongs in. Then I override GetInfluenceFactor. The volume box already has the right math inline: centre and half size from the box, the largest per-axis ratio of offset to half size, then Falloff from innerRatio to 1. I move that into a protected static BoxFalloff on the base class and have both components call it. That avoids copying the formula, and it probably needs a check that the box probe derives from that base.

Edge cases: a box with zero extent on an axis divides by zero. An unset OuterBox likely gives a degenerate box. Interstice length is stored but not yet used in the falloff. The sphere and reflection probes also get overrides alongside this. Tests should pin the following: a point at the box centre gives 1, a point at the outer face gives 0, a point halfway between the inner and outer faces gives 0.5, and the result follows the object's world position.